The 3D view's toolbar misbehaves now that the 3D scene is drawn by the 3D camera. Rotate Z spins the old viewer instead of the drawn scene. The settings dialog edits titles and background that the scene never shows. Both should act on what the user actually sees.

On each Rotate Z tick where m_rotateZ.Rotate() returns true, the timer handler calls m_viewer.Rotate with m_rotateZ.Angle about the Z axis. The frames on screen now come from m_camera3D, so that call does not turn the visible scene. The fix is to orbit m_camera3D by m_rotateZ.Step in yaw with no pitch, then call m_controller3D.NotifyViewChanged so the view redraws before any AVI/MP4 frame is captured. Step fits better than Angle because Orbit adds to the current yaw, and feeding it the accumulated angle would speed the spin up. Both fields may be null, so I use null-conditional calls. FinalizeRotationZ now takes an argument, so the stop branch passes null; I still need to check what that parameter means.

EditSettings has to hand m_viewSettings to frmView3DSettings, whose constructor now requires it for the titles and background. Tests should check that Rotate Z changes Camera.Yaw and stops without writing a video, and that titles set in the settings dialog are drawn.